The hold-progress fill on the interaction prompt keeps snapping back to empty while the player is looking at a holdable object. It should start empty when the prompt first appears and then keep whatever progress has built up until the prompt goes away.

In the holdable branch of the prompt update, the code enables imgHold and sets imgHold.fillAmount to 0 every time it runs. This method is probably called repeatedly while the same target stays in view, perhaps each frame or on every refresh. If so, each call wipes the fill that the hold logic elsewhere is advancing, and the bar never visibly fills.

I'll add a holdShown flag to the component. The fill is reset only when the prompt goes from hidden to shown. The flag is set while the prompt is holdable and cleared in the else branch, where imgHold, imgHoldBg and txtHold are hidden. An alternative is to check imgHold.enabled before resetting, but a separate flag avoids coupling to enabled state that other code might toggle. One edge case remains: switching directly from one holdable target to another keeps the previous fill. Whether that happens in practice still needs a look. A test should confirm that calling the method twice with holdable true keeps a nonzero fill, and that going non-holdable and back resets it to 0.